The proxy collection over the document's rows goes stale and misbehaves. After a row is deleted from the document or the list is reset, it keeps returning the old row count and old cached rows. Indexes then point at the wrong data. Both CopyTo overloads ignore the starting index the caller gives. They also loop over the length of the destination array rather than the number of rows, so a longer array leads to reads past the last row. The collection also reports itself as writable. It should track deletions and resets, copy correctly, and report itself as read-only.

Right now the collection keeps two caches, `rowCache` keyed by row index and a nullable `count`. The list-changed handler evicts a single entry from `rowCache` on ItemChanged, and only an ItemAdded event clears `count`. A deletion or a reset does nothing to either cache. After the document removes row 0, `Count` still reports the old number and `this[0]` still hands back the old first row. That row now belongs at another index, or no longer exists.

A deletion shifts every later index, and a reset can change anything. Evicting a single entry, the way ItemChanged does, is not enough. Re-keying the cache by the deleted index would work for ItemDeleted but not for Reset, and it adds risk for little gain. So on either event I clear `rowCache` entirely and set `count` back to null, and the next access refetches. ItemChanged keeps its single-row eviction. The doc comments on `count` and inside the `Count` getter say that only ItemAdded clears the count, so they need updating. Both CopyTo methods loop to `array.Length` and write at `i`. I change them to loop to `Count` and write at `index + i` or `arrayIndex + i`, so the copy starts where the caller asked and stops after the last row. `IsReadOnly` returns false, but this is a view over the document, so I make it return true. The mutating members probably need a look to check they match.

Tests should pin down two things. First, after a removal followed by an ItemDeleted event, `Count` drops and index 0 yields the next row. After adding a row and raising Reset, `Count` picks up the new total. Second, copying three rows into a five-element array at offset 1, and through the non-generic `ICollection.CopyTo` at offset 2, fills exactly those slots and leaves the rest null.